The comments across the BuzonOC service code point at the pieces of BuzonOCService by bare numbers such as ".5", ".12" or ".10". Nobody can tell from a number which part of the service is meant, so a reader has to hunt for it. The comments and section markers should name each piece by what it does, for example the folder move or creating an order from a PO. That way the cross-references can be read and followed without guessing.

The header comment of this file says it holds the steps that two pieces of BuzonOCService call by name. Right now it names those pieces only as ".5" and ".12". The section separators inside the class use the same numbers: "---- .5 ----" sits above AdquirirBloqueoAsync and RegistrarBitacoraAsync, and "---- .12 ----" sits above LeerXmlHeaderAsync. The numbers say nothing about the pieces. The neighbouring files refer to pieces the same way, with .3, .7, .8, .10 and others, and also with underscore names like _Procesos and _Helpers, so the scheme is inconsistent as well as opaque.

The fix is to refer to each piece by a descriptive name: .MoverCarpeta for the delete flow and .CrearPedidoDesdeOc for building an order from a received PO. I keep the leading dot so the notation matches the other references and the existing "Service.piece" form still reads the same. I could also restructure the sections or move methods around, but these are comments only. The code and its behaviour, including the Dapper call against SqlEBOPedido.XmlHeader, stay exactly as they are.

The rename has to be consistent everywhere. The same pieces are mentioned in the compile-only holder comments for SqlEBOPedido and the string table, and other pieces are named the same way in the other step files and in holder comments such as SqlEBOVisor's. All of those need the same names, so that a search for, say, CrearPedidoDesdeOc finds every reference. No test checks comment text, so the real check is that the project still builds and that a search for the old bare numeric references turns up nothing stale.